When paid items are switched off in the game's config, the shop no longer offers its diamond packs. Players should still see the packs and get the purchase prompt either way, so the shop works the same with or without paid items.

GSDKpay keeps the packs in myPayPropList, and only Init fills it. GameManager calls Init only when paid items are on. With them off, GetInstance returns an instance whose list is empty, so the shop's diamond tab has nothing to show. The pack list should not depend on that setting. I will make GSDKpay's private constructor call Init, so any instance has its props. I prefer this to making GameManager always call Init, because that call may do other work that belongs behind the paid-items switch. I still need to check one case: with paid items on, GameManager also calls Init. If Init appends to the list instead of rebuilding it, every pack would appear twice.

To test this, the game has to start with a different Resources/config.txt. The harness will run Host.dll from a copy of the app directory that holds the new config. The test sets itempay, monthtotal and cyber to 0. It checks that the diamond tab is selected, that the first pack reads 60, and that the prompt asks whether to spend 68元. After the final input, the prompt should be gone and Diamond should still be 30.